The vendor data service contract has no way to store a peer group together with its criteria, or to store a monitoring visit. It also cannot read or store compliance buys with their food-instrument details, and it has no support for vendor disqualifications. Because of this, screens like the peer group editor cannot persist their work. Staff need to record peer groups, visits, compliance buys and disqualifications through the service. A disqualification should also end the vendor's current authorization until the disqualification's end date, or for good when it is permanent.

The IVendorDataService interface already exposes vendor appeal hearings and reauthorization. It has no way to save peer groups, and nothing for monitoring visits, compliance buys or disqualifications. The model side is growing: PeerGroup.SavePeerGroup, ComplianceBuy.Save and GetComplianceBuy, the new VendorDisqualification class, and the DefinePeerGroup view model's OnSave all call through DataServicesFactory.GetVendorDataservice(). So the contract needs matching operations. I'm adding seven OperationContract members next to GetVendorAppealHearings: SavePeerGroup, SaveMonitoringVisit, GetComplianceBuy, SaveComplianceBuy, GetVendorDisqualification, GetVendorDisqualifications and SaveVendorDisqualification. The proxy service has to implement each one by delegating to Service. The server implementation probably needs the same work, and I still have to check it.

The save operations follow one convention. ID 0 means a new record, and the call returns the stored ID so the caller can copy it back. I'm passing the criteria together with SavePeerGroup rather than adding a separate criteria call, so that the group and its criteria are stored as one unit. Passing Nothing for the criteria means the group ends up with none. GetComplianceBuy returns Nothing for an unknown ID. SaveComplianceBuy stores the buy in its investigation only when it has one. SaveVendorDisqualification does more than store a row: it disqualifies the current authorization until the end date, or for good when the disqualification is permanent.

Tests should pin down these points:
- New and existing saves return the correct ID.
- Criteria sent to SavePeerGroup replace the group's earlier criteria.
- GetComplianceBuy returns the buy with its details.
- A permanent disqualification, compared with one that has an end date, changes the vendor's authorization in the expected way.